During an emergency shutdown, the agent service does not always stop. When dump creation is disabled in the registry, or when dump handling fails with a logged error 815, it keeps running. A fatal error should always take the service down, whatever happens with the dumps.

The emergency shutdown path reads the agent registry key for DisableDumpCreation and DumpFileLocation. It treats only the value 1 as "disable". If dumps are disabled, it returns early. That return also skips the later code that stops the service, so the agent stays up after a fatal error. The catch block has the same problem: it logs event 815 when something fails while handling dumps, such as a dump folder that does not exist, and then falls out without stopping. On top of that, the registry key is never closed after reading. I will close it once the values are read.

I want to keep the early return and the catch as they are and call Stop() in each, rather than restructure everything into a finally. Stop() probably already runs on the normal path, and a finally could call it twice. The tests need to check for the "ServerComm: Connection closed. (0)" entry in two cases. With dumps disabled, the old dump files must also stay untouched. With a missing folder, entry 815 must also still appear.